Stair soldiers misbehave once they reach the player. After the climber first gets within attack range, it stops counting as "arrived" as soon as the distance grows again, and a soldier that stopped to attack stays stopped because nothing gives its running speed back. A soldier already playing a death animation still drains the player's health. The health it takes also depends on frame rate, since the same amount comes off every frame. Wanted: a soldier that has reached the player keeps running on the ground and resumes its own speed when out of range. Dying soldiers deal no damage. Damage is a steady rate per second.

In the update loop, the running state is gated only by the distance to `player` being within `attackDist`. That branch clears `climbUp` and frees X and Z while freezing Y. The next frame the distance can exceed `attackDist` again, so the soldier drops back out of the running logic even though `climbUp` is false. I'll add `this.climbUp == false` as an alternative to the distance test, so clearing it is permanent. Inside that branch, the `runDistance` case freezes every axis and the soldier attacks. There is no path that restores movement, though. So I'll add an else that sets `localSpeed` back to `tempspeed` whenever the soldier is outside `runDistance`. I prefer this to re-entering the climb state because the soldier is already on the ground.

In `Attack`, the hit runs every frame in range and subtracts a flat 0.08. That equals 4.8 per second only at 60 fps. I'll subtract `4.8f * Time.deltaTime` instead, which keeps the 0.08-per-frame figure at 60 fps. Separately, after the flame and idle crossfade, I'll return early if the model is playing "Daying_on_belt", "Daying_squat" or "Daying_on_back". The flash still shows, but no ray is cast and no health is lost. `HeliSoldierAttackAI` gets the same damage-by-time and dying guard, checking the two clips it uses. Its FreezeAll comment is corrected to say that MovePosition still walks the soldier once speed returns.

The stair test needs a layout where the climber actually reaches the top and walks on. It uses a closer `attackDist` and `runDistance` and moved StairTop and Landing positions. After the longer run, it should assert that `climbUp` is false, the z position where the soldier settles, and that one frame costs 0.08 at the test's frame rate. A shared helper should then play a dying clip on a high layer and assert that a further frame costs no health. The helper needs to cover both the stair soldier and the heli soldier.